The puppet toy's shake detection hard-codes its frame window size, 20, in four separate places: the buffer size, the wrap-around check, the summing loop and the reset loop. Changing one without the others would break detection or run past the buffer. The window size should be defined once so it can be tuned safely. While touching this, the toy and scene-loader scripts should also drop redundant `base.` qualifiers, `(bool)` casts and awkward temporaries. Gameplay behaviour must stay exactly the same.

Right now `CheckShake` in `POI_Toy_Puppet` keeps a ring buffer in `m_deltas` of the absolute vertical movement per frame. It sums the whole buffer each frame. When the sum exceeds `m_threshold` it calls `Shake()` and zeroes the buffer. The literal 20 sets the array length, the index wrap, and both loop bounds, so the coupling between them is implicit. I'll give the window a single named constant with the value 20 and use it everywhere. It has to be a compile-time `const` (or static) because it sizes a field initializer. Looping over `m_deltas.Length` would also work for the loops, but it still leaves the literal in the allocation. A named constant also states the intent.

The store into the buffer currently goes through a local array alias and a separate `num = index++`. Writing `m_deltas[index++] = ...` directly is equivalent: the old index is used and then incremented, and the wrap check afterwards is unchanged.

The other cleanups should be behaviour-neutral. `base.transform` and `base.gameObject` resolve to the same members as the unqualified names, unless `Toy_POI_WithWaiter` or `Toy_POI` declares something that hides them, which I still need to check. Dropping `(bool)` on Unity objects still goes through Unity's implicit bool conversion, so destroyed-object checks behave as before. The same cleanup applies to the stick, frisbee, radio, hand and `GpeSceneLoader` scripts.

A test should pin down the puppet behaviour. Vertical movement summed over the window must trigger a shake only above the threshold, and the buffer must be cleared afterwards.